Several UI test classes each keep their own private copy of the reflection helper that reads a form's private control, and of the button-click helper. The copies have drifted: some click without moving focus first, so a grid's in-progress row edit is never committed. There should be one shared, consistent way to do this.

Today the shared Ui test class offers Pump, Run and similar helpers, but not the two the tests need most. One test class has a Field that walks the type and its base types to find a field, plus a Click that focuses the button, pumps, clicks and pumps again. Two other classes copy Field, but their Click skips the focus step. Another class has F, which only looks at the exact runtime type and would fail on a control declared in a base form. I move the base-walking Field and the focus-first Click into Ui as public static methods. Test classes pick them up through a static using, and F's callers switch to Field.

The focus-first Click is the one worth keeping, because a user's click moves focus and that is what makes the grid commit the row being edited. One class still needs its own Click taking MainSerchView for BarButtonItem. That overload has a more specific parameter type than object, so probably it wins for those calls and does not clash with the shared one. A test should show that a grid edit followed by Click reaches the database.